Several comments in the IIAService interop types, and in related model and service code, point to other parts of the code only by bare numbers such as 004, 005 and 006. A reader cannot tell what those numbers mean. The comments should name the actual components instead, so the cross-references can be followed.

The header comment of the interop types file says its fields are the ones "the callers in 004, 005 and 006" read and write. The comment on `ColorMatching = 7` says "005" uses it for the 7-colour table. The camera enum comment and the model-id parsing comment use "004" the same way. These numbers look like internal part labels that mean nothing to someone reading the project. Each one should give way to the real component name: IntegratedImageAdjust for 004, IIAController for 005 and IIAService for 006. I am inferring that mapping from what each comment describes, so before settling it I want to check that, for example, the colour-matching table really is read and written in IIAController.

This change touches comments only. Every enum value, including `ColorMatching` and `ColorMatching7` both being 7, stays exactly as it is, so there is no behaviour to test beyond a build that still succeeds. I also want to grep the rest of the project for leftover "004", "005" and "006" in comments so the naming is consistent everywhere. I will take care not to touch numeric literals that happen to contain those digits.